When a negative acknowledgement arrives without an ErrorCode or ErrorText element, or with an attachment that is not well-formed XML, the reply handler throws and no C32Error event fires. Such malformed negative acks should still raise C32Error for the message, so callers learn that the request failed.

In the negative-ack branch, the handler loads state.attachments[0] into an XmlDocument. It uses FindElement to get ErrorText and ErrorCode and reads FirstChild.Value from each. Then it fires C32Error with msgId^value^code. If an element is missing, FindElement probably returns null and the dereference throws. An empty element has no FirstChild, and bad XML makes LoadXml throw. In all of these cases the event never fires, and the exception leaves this method. Where it ends up still needs a look.

I'll put the whole parse-and-fire block inside a try and catch Exception. On failure I fire C32Error with msgId, "-1" as the code, and ex.Message as the text. This keeps the event format callers already parse and tells them the failure came from parsing. Checking each node for null would miss LoadXml failures and empty elements. The method still returns true, so the HTTP reply should stay 202 Accepted. A test should post an Ack that has ErrorText but no ErrorCode, then expect 202 and an event starting "msgId^-1^". It should also set a receive timeout on the client so a hang fails the test.